Several backstage pages skip their own input checks. Submitting the change-password form with an empty new password shows no error next to that field. Creating a user with an empty name returns a generic "username, password and name are required" message instead of the usual inline field error. A merchant account can also open the mask list under TokenVault, which is meant for admins only. Empty fields should be caught in the form itself, and non-admins should be sent to the access-denied page. Tests should cover all three cases.

Today `ChangePassword` checks `user.password`, which is the old password, and records its error under "Password". It never stops on an invalid model state, so an empty `newPassword` goes to the backend and nothing marks the right field. `CreateUser` adds its model-state errors but also falls through to the API call. That is probably where the "username, password and name are required" text comes from. `ListMasks` has no admin policy on it, so a merchant session reaches it.

The fix is to validate `newPassword` and key the error by that name so the `data-valmsg-for="newPassword"` span fills in. Each action then returns its view as soon as `ModelState` is invalid. Client-side validation alone would not help, because the tests post directly to the actions. When `ChangePassword` re-renders, it has to set `ViewBag.returnUrl` again or the form loses it. `ListMasks` should get the same `AdminOnly` policy the other admin actions use.

The tests go into the existing sign-in flows. For change password, I post an empty `newPassword` and match the validation span containing "不能為空". I post that before the real change, so the later assertions still hold. For create user, I post an empty name and assert that "name不得空白" appears and the generic backend message does not. For masks, I request `ListMasks` as the merchant and assert a redirect to /Home/AccessDenied. I read `Location?.ToString()` there so a missing redirect fails the assertion instead of throwing.